When a collision object is reset, it does not fully return to its starting state. The animation timer carries over. A Type changed by crashing or destruction stays changed. A looping animation does not re-attach its handler on the fresh Animation. Reused objects should behave exactly as they did when first initialized.

The reset method puts X back at an offset from StartPositionX and clears _CurrentAnimation, Crashed and _Destroyed. It also builds a new Animation from AnimationDatas[0]. It leaves _Elapsed untouched, so the first frame after a reset can advance early. It also never restores Type, which a crash or destruction may have changed, so a reset object can keep behaving as the wrong kind. Replacing _Animation drops every AnimationFinished handler, yet _loopAnim stays true. The looping code probably checks that flag and assumes its handler is still attached, so the loop stops.

My fix is to capture Type in a new _StartType field during Initialize, next to the start position, and restore it on reset. Reset will also zero _Elapsed and clear _loopAnim so the looping path attaches its handler to the new Animation. I still need to check where _loopAnim is set. A test should crash or destroy an object, reset it, and then assert that Type, Crashed, the elapsed time and looping playback match a freshly initialized object.